The Gluon incoming-changes code no longer builds, because the revision-type enumeration it checks against has renamed its directory member. The directory checks need to follow the new name so that counting files to download or delete keeps skipping directories, exactly as it does now.

In two places in this incoming-changes code, the loop fetches a revInfo, skips it when it is null, and then skips it when revInfo.Type equals the directory value of EnumRevisionType. Only after that does it look at the change category, or increment result.FilesToDelete in the delete path. The enumeration's directory member is now called Directory instead of eDirectory. That probably happens as part of a wider cleanup that drops the "e" prefix, so the old name fails to compile. The fix is a plain rename at both comparisons, with the same logic.

I keep the equality test and do not switch to some other way of recognising directories, because this change should only restore the build. Other files that use the old member name need the same rename, and I still need to search for them. A test should check that directory revisions are left out of the file counts, for example that FilesToDelete does not go up for a directory entry.